When the registry key for the detachable base is missing, the view model still reports the base as available, so the UI shows a present base that isn't there. A missing key should mean the base is absent, while a key without values should keep the present defaults.

In UpdateProperties I start with local defaults: isBaseAvailable true, isOnAcPower true, chargeRemaining zero. These are overwritten only when the key has the matching values. Later I assign IsBaseAvailable = key != null, but the next statement, commented that the base must always be detected for the listener to be in place, overwrites it with isBaseAvailable. That local stays true whenever the key is null, so a missing key reports the base as present. The first assignment is effectively dead.

The fix is to combine both conditions in the final assignment: key != null && isBaseAvailable. I'm not changing the local default to false, because an existing key without that value should still default to present. The header comment also needs to spell out the two cases. The earlier assignment and its comment, which mentions changes during a single update, probably need a look. AC power and charge stay on their defaults when the key is null. A test should pin down three cases: a null key gives false, a key with no values gives true, and a key whose value says absent gives false.